Several public names in the game code are misspelled. Among them are the daily reward method on GameDbo, the temp-tool getter, and the running-bun counter on LoadingController. The typos make the API hard to search and easy to mistype, and they spread into callers and tests. The members should be spelled correctly, as DailyCoinReward, GetTempTool and runningBunCount. Behaviour must not change, and every caller, test and doc comment should use the corrected names.

The daily reward method on GameDbo is spelled DadilyCoinReward. DialogDailyRewardScript calls it and stores the result in a local called dayilyCoinReward. The daily-reward tests call it in each case, and the ComboDays doc comment refers to it by name. GameDbo also has GeTemptTool, and LoadingController exposes runingBunCount, which the settle and sweep tests assert on. None of this is a logic bug. These are identifier typos, and fixing them touches every reference. I'm renaming outright rather than adding correctly spelled aliases beside the old names. The old names are all in-project callers, so keeping both would only leave two spellings to maintain.

In the daily reward test class, the work is a straight substitution. Each call becomes DailyCoinReward, and every expected value stays as it is. The first run still pays 10 coins while returning -1. A same-day login still returns -1 with no coins. A login 25 hours earlier with combo 5 returns 10 and moves combo_day to 6, and with combo 6 it returns 20. A three-day gap returns 10 and resets combo_day to 1. Keeping those assertions word for word is the point: they prove the rename changed nothing.

Beyond the tests, the dialog script's local variable gets the proper spelling, and so does the cross-reference in the ComboDays comment. Other callers of GetTempTool and runningBunCount need a project-wide search, because any stale reference will fail to compile. The test suite is the check: if the reward, settle and sweep tests pass unchanged under the new names, the rename is complete.